A falling coconut hazard only ever costs the player one life in the whole level. After it hurts the player once, every later wake drops a harmless coconut. Each new wake should be able to hit the player again, so the hazard keeps working after the first hit.

Right now the trigger handler clears `loaded` when the coconut touches the "Player" while `GameControl.freeze` is 0, so one fall cannot take more than one life. The comment there even says it is never set back to 1. The branch that handles the "near" tag resets the coconut for its next wake. It reverts the sprite, sets `mode` to 0, puts `g` back to -6f and `bumps` back to 3, then hides it. Since `loaded` is left at 0, every later fall skips the damage check.

I want to restore `loaded = 1` in that same reset block, next to `g` and `bumps`. That keeps the one-hit-per-fall guard, and the flag is rearmed only when the coconut goes back to its start. If I rearmed it on wake instead, a coconut that is still falling could be rearmed. I'll update the first comment to say "per wake" and add the load to the second. A test should check that the coconut hits once per fall, that it hits again after the "near" reset, and that it never hits twice in one fall.